The notification manager names its Android plugin handle `up` in both the clear and schedule methods, and that tells a reader nothing about what the object is. The related manager scripts have similarly meaningless locals and a misleading handler name. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now `ClearNotifications` and the method that schedules a notification each build an `AndroidJavaClass` from `fullClassName` and keep it in a local called `up`. They null-check it, then call `CallStatic` with "CancelNotification" or with "SetNotification" and its long argument list. The name `up` gives no clue that this is the Java plugin class. A reader has to trace it back to the constructor to work that out. I'm renaming it to `pluginClass` in both places and leaving everything else alone. That covers the null check, the method name strings, the `delay * 60000` conversion, the boolean-to-int flags, the `bgColor` packing and the `executeMode` cast.

This is a pure rename. I'm not pulling the class creation out into a shared field or helper, even though both methods repeat it. That would change when the Java class gets created, and it goes beyond what this cleanup is for. The same cleanup applies to `ewq` in the rate-us manager, which becomes `dialog`. In the ads manager, `OnRatePopUpClose` becomes `OnAdPopUpClose`, and its subscription has to change together with the method. There is no new behaviour to test, so compiling and checking that notifications still schedule and cancel is enough.